Two device-setting handlers in the qiyeManager form each open a TCP connection to port 12100, send a JSON command, read the reply and show "设置成功" or "设置失败". If anything fails partway, such as a refused connection, a reply that will not parse, or a missing "code" field, the exception leaves the handler before the client is closed. The socket then stays open until the garbage collector reaches it. Each of these handlers should always release its connection, whether the exchange succeeds or throws, so that repeated clicks against a flaky device do not pile up open sockets.

Right now both handlers build a TcpClient, call Connect on the parsed address at port 12100, and get a NetworkStream. They wrap it in a StreamReader and StreamWriter, write jsonCmd, and flush. Then they read lines while Peek is not -1 and deserialize the text with m_serializer into a Dictionary. They cast mapResult["code"] to Int32, compare it with 20000, and show a message box. client.Close() is the last statement, so it runs only when nothing before it throws.

Several of those steps can throw. Connect can fail when the device is unreachable. Deserialize can fail on an empty or partial reply, which is likely given the Peek-based loop. The indexer throws when "code" is missing, and the cast fails if the value is not boxed as an Int32. In all of these cases Close is skipped and the client is left for finalization. The two handlers are near copies of each other, so both have the same gap.

The smallest fix is to keep the TcpClient construction where it is and wrap everything from Connect through the message boxes in try, with client.Close() in a finally. A using block would do much the same, but TcpClient's IDisposable shape differs between framework versions. Close already exists in this code and is known to work here, so try/finally keeps the behaviour and the close call unchanged and only guarantees that it runs. I am not adding a catch. Whether errors should show a message box or be logged is a separate decision, and swallowing them quietly would hide failures that reach the user today. Moving the shared send-and-receive logic into a helper would also make sense, but it is a larger refactor than this fix calls for, so I am leaving both copies inline and changing them the same way.

On edge cases: if Connect itself throws, Close is still called on a client that never connected. That should be harmless, but it is worth confirming on the target framework. The StreamReader and StreamWriter are not disposed on their own, and closing the client should release the underlying stream. The Peek loop and the strict Int32 cast keep their current behaviour. Other handlers in this class, such as bnGetDeviceLog_Click, probably follow the same pattern and still need a look for the same problem.

A test should point the handler at an address where nothing listens on 12100, or at a stub server that sends back invalid JSON. It should then check that the exception still reaches the caller and that the client is closed afterward. A stub that replies with a code of 20000 should still produce "设置成功" and close the socket. A reply with any other code should produce "设置失败" and also close the socket.